The background UDP listener that tracks the shared counter dies the first time it receives a datagram that is not a valid 16-bit number. After that, counter updates stop without any notice. Malformed messages should be ignored while the listener keeps running. Separately, printing a Kardex report leaves the report document open afterwards, so resources pile up over repeated prints.

Right now `_f_checkReciveMsg` loops on `_o_udp2.Receive` and runs the ASCII text through `Convert.ToInt16`. That throws on anything that isn't a number in Int16 range. Because nothing in the loop catches it, a single stray or oversized packet ends the thread, and `_counter` never changes again. The loop also parses the same text a second time when it assigns the counter. I'll switch to `short.TryParse`. A failed parse gets the same treatment as a value equal to `_counter`: continue. A successful parse assigns the parsed value straight to `_counter`. A try/catch around the conversion would also work, but it's clumsier and could swallow exceptions from `Receive`. The doc comment about the throw goes away. A test should send non-numeric text and an out-of-range number, then confirm the loop survives and still takes a valid number afterwards. It should also confirm that a value equal to the counter is ignored.

In the print method, `rptDoc` is created, handed to a temporary viewer, and printed, but never released. I'll call `Close` and then `Dispose` after `PrintReport`. I should check whether `PrintReport` finishes synchronously before the document is closed.